Several spots in the roguelike plugin use throwaway local names that say nothing: the Harmony patch setup for FactionLookup.PlayableFactions uses m1 and pre, the level-to-campaign membership builder uses campaigns2, and the tie-averaging rank routine uses p and q. They make the code hard to read and review, especially the ranking loop where the meaning of each index matters. Please give these locals descriptive names while keeping behaviour exactly the same, so future maintenance and debugging are easier.

The code works; it just reads poorly. In the faction patch, m1 holds the PlayableFactions method found via AccessTools and pre holds our PlayableFactionsPrefix method, then both are passed to harmony.Patch. Harmony's own vocabulary calls these the original and the prefix, so I'll use original and prefix. The parameter label prefix: in the Patch call sits next to a local also called prefix, but that is a named argument, not a clash, so it compiles fine and reads naturally. The exception messages stay as they are.

In the membership loop, campaigns2 is the list of campaign ids a given level belongs to, looked up or created per levelId. The "2" suffix hints at shadowing an outer campaigns variable, so I need a name distinct from anything in scope; levelCampaigns describes it and avoids collisions. The TryGetValue/Add/Contains logic is untouched.

The ranking routine is the one where naming matters most. It walks the sorted order array and, for each run of equal values, p marks the first index and q advances while the next value equals the value at p. Every member of the run gets the average of the 1-based positions, computed as (p + q) / 2F + 1F, and then p jumps to q + 1. Renaming to start and end makes the inclusive run bounds obvious. I have to keep the comparison anchored to values[order[start]], keep the bound end + 1 < order.Length, and keep the inclusive i <= end loop, so single-element runs and a run at the tail behave identically. There's no behaviour change, so existing tests on ranking with ties, and the patch application, should pass unchanged; a check that tied values share the averaged rank is worth confirming still holds.